When a view model requests a verification code itself, tests have no clean way to get that code from the server's console. Some tests sleep and then request a fresh code, which races with the view model's own console line. Others reach into private test-helper state through reflection. Tests need a single reliable way to read the code of a request that was already sent.

Today `Server.Code` first clears any stale entry in `Codes` for mobile/type. It then sends its own `GetIdCode` request and polls `Codes` with `TryGetValue`, up to 100 tries at 50 ms apart. When a view model has already sent the request, the tests call `Server.Code` after a 300 ms sleep, which asks the server a second time. The view model's console line can then land after the clear and be mistaken for the test's code, or the other way round. The login tests avoid that by reflecting on the private `Codes` field, which is brittle and copies the polling loop.

I'll split the polling out into an internal helper on `Server` that consumes the entry with `TryRemove`. `Code` will send its request and then wait on that same helper, so `Code` no longer needs the initial clear. Because the entry is taken away when it is read, a later wait on the same mobile/type will not return an old code. The tests must then drop their sleeps and the reflection helper and call the shared method. The change-mobile test should pin down that the code the view model asked for is the one rejected for another number. It should also show that a code requested later through `Code` is still read correctly.